Two document problems. When a new document is checked against the customer's credit limit, its amount is counted twice, so a sale that fits under the limit can be treated as over it. And when a document's number is changed, its own settlement (Roz) row keeps the old number, leaving it detached from the document. The credit check should count the new document exactly once, and renumbering should carry the settlement row along.

In the credit-limit branch, when NewDokDodaj is set, wykorzystanyKredyt is the SUM(Brutto) over the customer's Doc rows with Status = 0, plus CBase.cenaBrutto. The old comment says the new document's amount is added because it is saved later. But the new document's Brutto is probably already written to Doc before this check runs (I believe PopulatePos does it, which I should confirm), so the sum already includes it and cenaBrutto counts it a second time. The fix is to drop the addition and keep the flag reset. The else branch stays as it is. A test should create a document for a customer with a limit and check that the used credit equals the open documents' Brutto, not that plus the new amount.

In the renumbering block, only Doc and Pos get the new DocNr, and the comment openly says Roz rows keep the old one. That leaves the document's own Roz row pointing at a number that no longer exists. I'll add an UPDATE of Roz after the Pos update. I'll write it as a command with parameters via CBase.GetSqlCmd rather than string concatenation, so the values go in as written. It goes after the Doc update, so a duplicate number still fails first and the catch keeps its meaning. The comment needs updating too. A test should renumber a document and check that its Roz row now carries the new number and none remains under the old one.